The lookup-style data classes, survey types among them, guard their property setters against writes in three different ways: PreChangeProperty here, GuardBindingList in sibling classes, and throwNoWriteException in the incident classes. Their XML persistence overrides are called SaveTo and LoadFrom. Readers cannot tell whether these guards do the same thing, and a new class has no clear pattern to copy. Each of these classes should use one shared name for the write check and the shared serialize and deserialize names. How values are saved and loaded, and when writes are refused, must not change.

In this survey type class, every setter (Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern) calls PreChangeProperty before it assigns the field. If the check throws, the old value stays. The colour and pattern setters call it even when the value is unchanged and skip only the assignment. SaveTo and LoadFrom override base members and chain to them. LoadFrom assigns through the setters, so the check also runs while loading. Sibling classes do the same thing under GuardBindingList or throwNoWriteException. These look like one concept under three names, and I want a single one, EnsureWritable.

I am renaming the calls and leaving each setter's structure alone, not folding the guard into a shared setter helper. That keeps the order where the guard runs before the write and the guard still runs when the colour is unchanged. Inlining the guard inside the `value != _color` branch would silently stop equal-value writes from being checked on locked items. Color equality also compares named state, so that would not be a pure refactor. SaveTo and LoadFrom become Serialize and Deserialize. Because they are overrides, the base declaration and every other subclass and caller probably have to move in the same step, or the build breaks. The base class probably needs EnsureWritable defined in place of the old guard names, and that needs a look across the project. Some comments in this file still refer to the old names and should be checked.

A test should set each property on an item that refuses writes and confirm that it throws and the previous value stays. That includes assigning a colour equal to the current one. A round trip through Serialize and Deserialize should keep Description, Code and the other fields in their current element order.